This tuning form for a line no longer builds against the updated MoveGraphLibrary. The library renamed several enum values, and the helper that places a form near the mouse now needs an explicit area size. The form should compile again and keep opening near the mouse point, fitted to a reasonable share of the primary screen.

Right now the form places itself with Auxi_Common.FormPosition(this, ptMouseInit, 0). The library version it is built against seems to want width and height arguments before the last integer. Other forms now pass three quarters of SystemInformation.PrimaryMonitorSize for both, so I'll use the same values and keep the trailing 0 this form already had. Matching the other call sites keeps placement the same from form to form, and it avoids a private constant that would drift. The call stays after UpdateView and before RenewMover, so ClientSize is already final when the position is worked out.

The controls also use old enum names. The dash-style chooser uses LineDir.Horizontal, which becomes LineDir.Hor. The width numeric uses Side.Right, which becomes Side.E, and NumericSliderShape.RoundSlider, which becomes NumericSliderShape.Circle. Other files change names the same way, for example Resizing.No to Resizing.None. Other uses of the old names elsewhere in this file still need a check. A test should show that the form builds, opens within the screen close to the mouse, and keeps the slider on the east side of the numeric control.